In the payment-promise dialog (SozDialog), the save button is held in a variable called `de`, which says nothing about what it is. Anyone reading the constructor has to trace back to see that it is the save button that validates input and hosts the remove button beside it. It should get a clear name, and the dialog's behaviour must stay exactly as it is.

The SozDialog constructor gets its save button from AddButtons. The label is "Yeni sözü kaydet" when an open promise exists and "Kaydet" otherwise. It attaches a Click handler that runs Hata() and resets DialogResult so the dialog stays open for corrections. When there is an open promise, it also creates bKald and adds it to the save button's Parent so the remove button sits next to save. All of that hangs off the variable `de`, whose meaning is unclear. Its sibling is named bKald, so bKaydet follows the same b-prefixed Turkish convention. A generic English name like "save" would clash with this file's style.

This is a rename only. Both uses need updating: the Click subscription and the Parent.Controls.Add call. C# rejects a local that conflicts with another name in an enclosing or nested scope, so I need to check that bKaydet is not already used in the constructor or its lambdas. The lambda parameters s2 and e2 do not clash. A test should confirm that nothing changes: both labels still appear, invalid input keeps the dialog open, and the remove button still lands in the save button's container.